The in-game tests cannot yet exercise two more squad skills: the soldier's shell (Skill_DBAmmo) and the chef's saw (Skill_Grinder). Their effect prefabs, eff_skill_bomb_new and eff_skill_chef_sawtooth, are not part of the prefab set the test harness prepares. So a battle where the soldier or the chef leads cannot fire its skill and check what happens. We want both prefabs prepared like the other skill effects, so that tests can show the shell falls with the launcher's power and the saw cuts a nearby zombie.

The test harness builds its prefabs from a fixed list of resource paths. That list covers the weapon, skill and mission table paths, some UI prefabs, the three MartialArtist ghost levels, the dog and the EventGage. A switch on the prefab name then attaches the components the game scripts expect, for example Artist_ghostEffect on the "alter_ego" child of the ghost prefabs. The soldier's shell and the chef's saw use fx prefabs, Prefab/fx/eff_skill_bomb_new and Prefab/fx/eff_skill_chef_sawtooth, that are in neither place. A skill that loads them would probably get nothing, or an object without the script it calls.

I'll add both paths to the extra-paths concatenation next to the dog and EventGage, and add two cases to the switch. The shell's script goes on the root: the new soldier test looks it up with FindObjectOfType<CannonBombEffect> and reads _Attack, so a component on the root is all it needs. The saw follows the ghost pattern, with AttackEffect on a "sawtoothdisk" child made through PrefabPart. I'm inferring that the skill code looks up that child by name, and Skill_Grinder still needs a look to confirm it. A sibling test file also gets a LeadersSkillButton helper to cut down the repeated lookup.

The tests should pin down three things. The chef's skill should lower the energy of a zombie swinging at him. The soldier's shell should appear with a positive _Attack and then be destroyed within the time limit, meaning it landed. Neither test should leave any entries in PlayerLoop.Exceptions, which is what catches a missing component or child name.